The save routine for the local library storage file uses vague local names such as "func" and "fs2" for the serialization delegate and the file stream. Readers can't easily tell what they do. They should read clearly, with the save behaviour unchanged.

The save method builds a delegate that calls XLibSerializationHelper.Serialize on a FileStream with the unit of work and the resolved version. When withoutBackup is set, it writes straight to StorageFilePath through File.Create. Otherwise it passes the delegate to FileHelper.SaveToFileWithBackupAsync with StorageBackupFilePath. The names "func" and "fs2" say nothing about purpose, and "fs2" would not clash with the lambda parameter "fs" even if it were named "fs", since their scopes do not overlap. I rename the delegate to serialize and the stream to fileStream.

This is purely a rename of locals. The lambda parameter stays "fs", and the call order, the early return inside the using block, and the backup path are unchanged. Nothing outside the method refers to these locals, so no other code needs editing. Existing save tests, with and without backup, should still pass as they are. No new test is needed beyond confirming the file contents are identical.